In the two loops that sort each triangle's vertices into height layers, the locals holding the three vertex Z values have misleading names. The first vertex's Z is called item3 and the third vertex's Z is called item1, so the numbers run backwards against the vertex order. This makes the slicing code hard to read and easy to break when someone edits it later. I want names that plainly say which vertex each height belongs to. The computed min/max heights must stay exactly the same.

Both loops walk IndexList three indices at a time. Each reads the Z of modelPointList at i, i+1 and i+2, and stores them in item3, item2 and item1 in that reversed order. It then takes aTriMaxHeight and aTriMinHeight through nested Math.Max and Math.Min over item1, item2 and item3. The result is correct, but the reversed numbering suggests a vertex order that isn't real. The names also clash with the second loop's item3LinesToLayerIndex list, where "item3" probably means something else, such as three items or three edges.

I'll rename the locals to firstZ, secondZ and thirdZ, following the offset each one is read from. The min and max calls keep their argument order. Only the names change, with thirdZ and secondZ nested inside and firstZ outside, so behaviour cannot shift at all. Reordering the arguments to firstZ, secondZ, thirdZ would read more naturally, and for max and min it makes no difference. Still, leaving the structure alone keeps this a pure rename and easy to check.

The same code appears in two places, near the top of the file and in the later method that builds item3LinesToLayerIndex, so I rename both. The list's name stays as it is. I still need to check that nothing else later in those loops uses item1, item2 or item3. If something does, those uses have to change too, or the build will fail. A test can stay simple: slice a small mesh whose triangles have distinct vertex heights and compare the layer assignments before and after. They should be identical, including triangles where two vertices share a Z.